The account screen only shows the signed-in customer's details. Every field is greyed out, and the "Guardar Datos" bar at the bottom never appears. A customer who changes phone number or moves has no way to correct name, contact or address data in the app, even though an update command already exists. Customers should be able to edit these fields on the account screen and save them from the bottom bar. Invalid input, such as a non-numeric interior number, must be rejected with a message and must leave the stored account unchanged. Valid edits should be saved and confirmed.

Today the page builds ten LineEntry fields: name, last name, mail, password, phone, postal code, street, colony, interior number and exterior number. Each one binds its Text to a string path on VM_Account, such as Text_Name or Text_Telefono, and each one has IsEnabled = false. The values therefore display but can never be typed into. Below them is a 54-high red StackLayout, and a TapGestureRecognizer on it is bound to Command_UpdateUserInfo. That bar is constructed with IsVisible = false. A hidden element gets no taps, so the command can never fire from this page. The saving path is already wired up. The two flags are the only things holding it back.

The fix is to drop IsEnabled = false from every entry and IsVisible = false from the bar. Typing then flows through the existing bindings into the view model, and a tap on the bar runs Command_UpdateUserInfo. I considered adding an edit-mode toggle. That would mean binding IsEnabled and IsVisible to a view-model flag and adding a control to flip it. It adds state and another string binding path, and since a renamed path fails silently here, that is one more way to break the page without a build error. A screen that is always editable with a permanent save bar is simpler and matches what the bar's layout already expects. I keep the bar at VerticalOptions EndAndExpand, so it still sits at the bottom.

Enabling input exposes validation as the main edge case. Keyboard.Numeric on the interior number, exterior number and postal code fields is only a keyboard hint, and a user can still end up with text like "2b". Command_UpdateUserInfo has to check such values before sending anything. It should show an error ("Numero interior invalido" for the interior number) and leave the stored customer untouched. I still need to look at the view model to confirm it validates this way, and to add the check if it does not. The password entry also becomes editable. It keeps IsPassword = true, but I need to check how the command treats the password field, for example whether an unchanged value gets resent. Edits also land in the view model as the user types, before any save. That is probably fine, but I should check what the page shows if the user leaves without saving and comes back.

The comments need to match the new behaviour. The class summary calls the view read-only and should describe it as shown and edited. The note saying every field is disabled becomes a note that typing changes the bound data and the bar saves it. The comment warning that the hidden bar receives no taps becomes a short statement that tapping the bar runs Command_UpdateUserInfo.

Nothing about the layout, header image, round photo or binding paths changes. Only the enabled and visible state moves. Because the paths remain strings, any mismatch with VM_Account properties would still show up only as blank fields, so the test should read real values back.

A test should sign in a customer and open "Mi cuenta". It should confirm the phone entry shows the stored number, then type a new phone number and an interior number of "2b" and tap "Guardar Datos". The test should expect the invalid-interior-number message and assert that the backend still holds the old phone. It should then correct the interior number to "2", save again, expect "Actualizacion Exitosa" and assert that the new phone is stored. That pins down both that editing and saving now reach the backend and that rejected input does not leak through.